When the level 2 timer reaches zero, the end-of-level work (the Level or LevelFail result and the "Total Coin" and "Second" text) runs again every second for as long as the object lives. The level should end once, and the timer should stop ticking.

Each run of wait waits a second, updates the count display, and calls Start, which launches the next run. It does this before the count <= 0 check. So by the time the end branch runs, at count 0 with totalseconds at 60, the next tick is already queued. Count and totalseconds stay fixed, so every later tick passes the end check again and repeats the whole end sequence. The text is already the same "/20" form that Level and LevelFail write, so only the endless repetition is wrong here.

I will call StopAllCoroutines as the last step of the end branch, after the totals are written. This cancels the tick that is already pending. A bool guard would only skip the work while ticks keep firing each second. Calling StopCoroutine needs a handle that Start probably does not keep.

If the end run throws before it reaches the stop call, one more tick still comes. I will reword the comment above the check to say so.

StopAllCoroutines stops every coroutine on this component. I still need to check that nothing else on timelevel2 relies on one. The sibling timer scripts need the same stop.

A test should check that after the end branch runs, no further tick arrives, the end sequence runs exactly once, and totalseconds stays at 60.